The party/area scene controller uses the bare literals 5 and 4 for the party size and for the rental unit's slot. The area unit-limit check compares `unit_num` against 5. The per-party unit arrays are sized 5, and the rental unit always goes in slot 4 of party 1. A reader cannot tell what these numbers mean, and if the party size or the rental slot ever changes, every copy has to be found by hand. These values should be named so that their meaning is clear in each place they are used, with no change to behaviour.

Today the controller hard-codes the party size as 5 in three places: the `_areaVO.unit_num == 5` check that blanks the limit note, the first `unitGOs` array built for party 1, and the fresh array made for each later party in the loop. It also hard-codes 4 as the index of the rental unit. Party 1 fills that slot from "Unit1", and for the other unlocked parties it is set explicitly to null. The comments already explain both facts in words ("full party size", "Slot 4 stays null outside party 1"). The code itself does not, so the meaning sits only in prose.

I'll use a maximum-party-member constant and a rental-unit-index constant. This follows the same cleanup happening elsewhere: battle text arrays are getting sized from `PARTY_NUM`, item-type switch cases are moving to named constants, and ability-kind checks are moving to the `ABILITY_KIND` enum. These constants probably belong in this class alongside the `MAX_PARTY` that the comment mentions. Their values have to be 5 and 4, so every comparison and index stays exactly as it is. I'm leaving indices 0 to 3 as literals. They are just positions in the fixed display order ("Unit3", "Unit4", "Unit2", "Unit5" for party 1), and naming them would add noise without making anything clearer.

Edge cases: the rental index has to stay inside the array size, so it must be less than the max-member constant. The comment about slot 4 should still match once the index is named. Other code that indexes `_parties` entries, such as SetParty, may still use a literal 4 or 5 and needs a look. A test should pin down three things: an area with `unit_num` equal to the max shows an empty limit note, party 1's rental slot holds the "Unit1" object, and the other parties have a null rental slot.